The grid-building method on the main level screen uses local variable names with a leading underscore and Pascal casing (_PackInfo, _Caption, _Extra). That style looks like member fields and clashes with the local naming used elsewhere in the UI code, which is being tidied up across several dialogs and screens. The method should read with plain camelCase local names that say what they hold. Its behaviour must stay exactly the same: the captions, the progress state and text for each pack, the icon choice and the unlock state must all be unchanged.

InitGridView walks GameApp.levelMgr.packs and builds one grid item per pack. It formats a localized caption with the pack's size and either its level count or its score, depending on m_DescContent. It then fills a Hashtable with the pack, a progressState and a progress string, and passes all of this to m_GridView.AddItem together with an optional icon and an unlock flag, which is true when i + 1 <= player.TopMainLevel. The locals are named _PackInfo, _Caption and _Extra. A leading underscore with a capital letter reads like a field, and _PackInfo is singular although it holds the whole array, so a reader has to stop and check what each one is.

I want to rename them to packs, caption and extra and change nothing else. The same kind of cleanup is going into other views: temp becomes friends in the invite dialog, y1 and y2 become currSize and prevSize, and misleading m_ locals in MoreHintDialog get new names. So this method should match that style. I could also pull packs[i] into a local variable or merge the two branches that both set progressState 2, since their bodies are identical. I'm not doing either. Keeping every condition and expression textually the same apart from the names makes the rename easy to check. Merging the branches would also change the structure around the comment about players who are past the final level.

Things to keep exact: the branch order stays the same. First comes nextId >= levelMgr.packCount && player.TopLevel > levelMgr.levelCount, then nextId < TopMainLevel, then nextId > TopMainLevel, then the in-progress case that uses TopSubLevel. The icon guard Icons.Length > i stays, and so does the unlock comparison. The new names must not shadow any field. "extra" and "caption" probably don't clash with class members, but I need to check the class to be sure. These are locals, so nothing outside the method refers to them.

A test would build the grid from a fixed set of packs and player state, covering a pack below TopMainLevel, the current pack, a pack above it, and the case where TopLevel is past levelCount. It would check each item's title, caption, progressState, progress string, icon and unlock flag, and it should give the same results before and after the rename.